After a download finishes, `GetCompletePath()` on the downloader no longer points at the file that was written. A downloader created with an empty folder and a full file name fails outright. Callers need `GetCompletePath()` to name the saved file in both cases.

When the download succeeds, the code overwrites `m_localPath` with the folder plus `m_fileName` before writing the bytes. From then on the field holds the file path instead of the folder. `GetCompletePath` probably joins `m_localPath` and `m_fileName`, so after a download it would repeat the file name; that still needs a look. I keep `m_localPath` as the folder and build the file path in a local. I pass that local to `File.WriteAllBytes` and to `DownloadSuccess` in both the decompress and plain branches, so the callback argument is unchanged.

The other case is an empty `m_localPath` with a full path in `m_fileName`. The fallback branch still calls `Directory.CreateDirectory` with an empty string, which throws. I only create the folder when the path is non-empty. An empty folder plus a full name then writes straight to that name. The test should start one download into a subfolder and one with an empty folder and an absolute file name. It should wait for both tasks to stop running, then check that the file at each `GetCompletePath()` exists and that no exceptions were raised.